Three card-play rules break in edge cases. In Imperium, a player who owns a Circus can no longer petition with three cards. Only two are accepted, though Circus should add the two-card option, not remove the normal one. A leader can list the same card twice and have it count as two cards from a hand that holds it only once. And when an Architect is led, a player with both Palace and Crane who follows through the Palace can still pick only Architect cards, even though the Crane should let any role count. Each case should behave as the rules say, and tests should cover all three.

Today the petition check in CardPlayValidator sets the expected count to 2 when the version is Republic or when circusAllowed is true, and 3 otherwise. It then requires an exact match. So turning Circus on in Imperium changes the requirement instead of widening it, and a three-card petition throws. The in-hand check walks the listed cards and calls Contains on the hand for each one. Because of that, [lead, lead] passes as long as the hand holds lead once. On the console side, the Palace follow option in EngineGameInput calls PickPalaceCards with only the hand and the led role. The picker therefore filters by role even when the player's Crane should lift that limit for a led Architect.

For the petition I'm keeping the expected count tied to the version alone: 2 for Republic, 3 otherwise. Then I'm allowing exactly two cards on top of that when circusAllowed is set. I could have made the expected count a set of allowed values, but a single extra condition keeps the existing error message meaningful and leaves Republic unchanged. For duplicates, I could compare distinct counts or use a set. Instead I compare, per card, how many times it is listed against how many times the hand holds it, both by Card equality. That still allows two genuinely equal cards when the hand really has two of them. For the Palace, I pass an any-card option that is true only when the player has a Crane and the led role is Architect, using the crane flag the method already has in hand.

There are edge cases to watch. Circus in Republic must still need two cards, and an Imperium petition of one or four cards must still fail with Circus on. The duplicate check runs the counts once per listed card, which is quadratic, but hands are small so that cost doesn't matter. The Crane widening must not leak into Palace follows of other roles.

Nothing else in the validator has to move. The console-side Archway and Prison fixes go in alongside this, but they're separate. The test file needs System.Text.RegularExpressions, the console namespace and the test Screen so it can drive EngineGameInput through InputHandler with PlainLabelFormatter.

The tests should pin these down. Imperium with Circus should accept both two and three cards for a Patron petition. Recording a leader choice with the same card twice should throw InvalidOperationException, probably surfaced through the in-hand validation. For the Palace case, the test builds Palace and Crane for a follower, leads Architect, and scripts the screen to choose the "Palace: follow" option and then both cards. It then checks that GetFollowDecision returns Follow with PlayKind.Palace and exactly the Bar and Dock that were played.